Calling the share or file-copy operations on a newly constructed client fails right away, because the errors collection is still null when the helper clears it. The exception is caught and only traced, so the share is never created or removed and the copy never runs. The first call on a fresh instance should work and start with an empty error list, the same as any later call.

Today CreateShareAsyncHelper and RemoveShareAsyncHelper call Errors.Clear() as their first step. The comments there admit that Errors is set only from the results of earlier remote calls, so on a fresh instance this throws before any remote work happens. The public wrappers catch and trace that exception, which hides the failure but leaves the operation undone. The copy loop has the same problem: it clears Errors once before looping over the files. My fix is to assign Errors = Errors ?? new List<ErrorRecord>() just before each Clear().

Initializing Errors in a constructor or field initializer would look cleaner. But later remote calls probably reassign Errors, possibly to null, so guarding at each point of use is more robust. I also don't want to change construction for other callers. I'll update the now-wrong comments and keep the accumulate-across-files behavior in the copy loop.

Tests should check that a first CreateShare, RemoveShare or copy on a new instance reaches the remote call instead of throwing. They should also check that Errors is non-null and empty at the start, and that the copy loop still collects errors from every file.